When a sync-function-open message lists several function IDs and one of them is a time-limited bag where no bag passes the open-state check, the handler drops all processing for the rest of the message. The remaining IDs never get handled, and the final menu and red-point refresh never happens. Only that one ID should be skipped.

Inside GC_SyncFunctionOpen_Handler's Execute, each function ID in the list is handled in a loop. For time-limited bags, the handler checks the candidate bags with CheckOpenState and sets isLimitTime if any passes. When none passes, the code currently returns from Execute outright. That bails out of the whole message: later IDs in the list, the switch, the guide notice, and the closing menu and red-point refresh are all skipped. So one unopened time-limited bag can hide unrelated newly opened functions and leave red points stale.

The fix is to use continue at that check instead of return. That skips only the rest of this ID's handling, meaning the GuideFuncInitUI prompt and the guide notice, and moves on to the next ID, so the final refresh still runs. I need to confirm that the continue sits directly inside the per-ID loop and not inside the inner bag loop that ends with break. A test should send a message where a failing time-limited bag comes before a normal function ID. It should check that the normal ID still gets its prompt and that the refresh still runs.